The recent-files list is lost if two files are opened within the same second. The save fails quietly and nothing is written. The list should save and reload correctly however quickly files are opened, keeping its maximum and dropping the oldest entries as it does today.

The save loop writes each entry with a ResourceWriter, keyed on OperationDateTime.ToString(). That default text stops at whole seconds. Two items whose timestamps differ only by a fraction of a second get the same key, and AddResource throws. The existing comment says the surrounding catch then discards the whole write. So one collision costs the user every entry, not just one. I'll key on ToString("o"), the round-trip format. It keeps the full tick precision, so distinct timestamps get distinct keys. It also parses back exactly on load. The loader probably parses the key back into OperationDateTime, so it still needs a look to confirm it reads the round-trip text. Items with truly identical timestamps would still collide, but that is far less likely.

The test should build items 100 ms apart, so a dozen of them fall within about a second. It should check that after saving and loading, the list keeps its maximum of ten with the two oldest dropped. It should also check that the last timestamp returns with its milliseconds intact, which shows the sub-second part survives the round trip.